On touch devices, pressing the lower part of the screen engages the transbrake, but lifting the finger never releases it. The car stays held on the brake. The transbrake should follow the finger, releasing when the touch ends, so staging and launching work as intended.

Right now, when the first touch lands below 0.3 of the screen height, the code sets TransBrake to true and nothing ever sets it back. The other controls behave differently: in the no-input branch, Throttle, Brake and Purge are all cleared, but TransBrake is not. So the transbrake latches on. I'll make the touch path set TransBrake from the touch phase, true while the touch is anything other than Ended. That covers the frame where the finger lifts even if it is still in the lower zone. I'll also clear TransBrake in the no-input branch next to the other resets, so the state drops once no touch remains.

The reset in the no-input branch should only apply when the vehicle has ShowTransBrake. That way a car without the transbrake part isn't touched, and it matches where the control is actually offered. A test should buy the transbrake, go to Test And Tune, wait for the car to stage, then check that TransBrake is true after a press near the bottom and false after the release.